The exam form has three user-visible bugs. If loading the exam data fails, for example because the permissions list is missing, the page shows neither the exam nor any message. Answer options whose text contains markup are rendered as HTML instead of appearing as literal text. Each saved answer has its Value and Score swapped, so the stored sums are also wrong. Wanted: a clear error message when loading fails, option text shown exactly as authored and stored unchanged, and Value and Score recorded in the right fields. Elevated SharePoint objects should also be cleaned up once the request ends.

Loading the form is wrapped in a try with an empty catch. Any failure, such as a missing permissions list, is swallowed. The panels stay in whatever state they had, and the user gets no explanation. I want the catch to use the same message mechanism the permission check already uses. It should set txtmssage to a load-error text, hide SAdescription and showsoalatNazar, and show massageshow. Then a broken configuration gives a visible message, and the start control is no longer presented.

When the repeaters are bound, in both the Repeater2 and Repeater4 branches, each option's TextAnswer goes straight into the LGozineha label and into the LitLGozineha literal markup. Text such as "<b>۴</b>" is therefore interpreted as markup. I'll HTML-encode TextAnswer in both places so it appears literally. The Label then holds encoded text, and btnSnd_Click reads LGozineha.Text back when it writes the Answer column. So on save I decode it with HttpUtility.HtmlDecode, which stores what the author wrote rather than the entity form. Title and FullQ come from lSolat, not the option label, so I'm leaving them as they are.

The binding code also puts Score in ToolTip and Value in CssClass. The save path reads ToolTip as Value and CssClass as Score, and sums them into SumValues and SumScores. So every stored answer has the two swapped. I could change the save side instead, but the binding is the odd one out. The sum for SumValues already parses ToolTip, so swapping the two assignments at binding time is the smaller fix. Fixing binding keeps both save loops untouched apart from the decode. I need to make the same swap in both repeater branches, because they are duplicated.

The elevated-web helper opens a new SPSite inside RunWithElevatedPrivileges, calls OpenWeb on it, and returns the web. Neither object is ever disposed. Disposing inside the delegate isn't an option, because the caller still uses the returned web. So I'll keep the site in a local and attach a handler to the control's Unload event that disposes the web and the site. That ties their lifetime to the request. One thing still needs a look: if the helper is called more than once per request, each call adds its own handler. The handlers capture the shared web field rather than a fresh local, so the web the field points to at unload time may be disposed more than once, while earlier webs are not disposed.

Edge cases. The encode/decode pair must round-trip ordinary Persian text unchanged, and HtmlEncode leaves it alone, so only markup characters are affected. The empty-ToolTip guard in the sum still treats a missing Value as zero. The catch now replaces the panel state, so a failure after the permission message has been set would show the load error instead. I think that is acceptable, because it is still an honest message.

Tests should pin down four things. Removing the permissions list should show the load-error text and no start button. An option authored as "<b>۴</b>" should not appear as raw markup, and the posted encoded value should select it. That answer should be stored as "<b>۴</b>". Each answer's Value and Score should land in the correct columns, and the result sums should match, for both the competition and the exam question types.